The master server has no way to be started as a standalone process. Its network context cannot be built with its query handling wired in, so nothing can bring the service up from the command line. I want a bootable server that runs until it is stopped.

MasterNetworkContext today has only fields, protocolContext and queryHandler, plus Stop, which cancels queryHandler.cancellationToken. Nothing in this class builds either field, so a startup path has no proper way to create a usable context. The query manager needs a retry-send callback that sends back through this same context, so the context has to build its own QueryManagerWrapper in a constructor. It passes a RetrySendHandler bound to `this` and the QueryFailureLogger, seeds startTime with the current UTC milliseconds (Ticks / 10000), and creates a fresh CancellationTokenSource that Stop can later cancel. Building the wrapper outside and assigning it afterwards would leave a window where queryHandler is null, and it would need the context before the context exists.

This relies on the new public QueryManagerWrapper constructor and on the startup code calling queryHandler.Start() after construction. The constructor does not start the loop. A test should check that queryHandler is non-null and not yet cancelled after construction, and that Stop cancels the token.